Hunting map catch timers break on devices with some regional settings. The saved check time is written and read back using the device's current culture, so day and month can swap or parsing can fail. Catch readiness has to work the same in every locale.

Right now the Hunter class stores LastCheck as DateTime.UtcNow.ToString() in SetUpMap and in CheckCatch. GetNearestCheckPoint reads it back with Convert.ToDateTime, with no format given. Both calls use the current culture. If that culture changes between writing and reading, the text can parse as a different date or throw. An example is a player moving between a day-first and a month-first locale. Some formats also just fail to round-trip. I'll pass CultureInfo.InvariantCulture on both the write and the read. That keeps the stored field a string, so the save format and its shape stay the same. I'd rather do this than switch to ticks or ISO round-trip strings.

Existing saves written in a non-invariant culture may still misparse once, which probably needs a look. The same pattern exists in energy, special offer, endless tower, rate-us and tavern ads, so those get the same treatment. A test should set a day-first culture, call SetUpMap, and check that GetNearestCheckPoint equals the stored time plus CheckPointHours.